The settings panel code in the UICommon controls carries a large number of using directives for namespaces these files no longer reference, such as profile, DPM configuration, exceptions and services namespaces. This clutter hides each file's real dependencies, draws analyzer warnings, and ties the files to assemblies they do not otherwise need. The wanted outcome is that these files import only what they actually use. They should build and behave exactly as before.

In this file the using block pulls in namespaces like ValdeZa.SpeechExec.Common.DictProperties, Environment, Exceptions, Functionality and its ConfigurationIO/Dpm subspaces, Services, Configuration and PropertyControls.Helpers. It also pulls in SpeechExec.Common.Profiles and the Recognition Settings.Dpm and Settings.Local namespaces. Nothing in the file's body appears to resolve types from them, so I want to drop them. I'll keep the ones still needed: Common, Enums, Property, Resources, the Recognition helpers, the UICommon forms, interfaces and settings pages, and the SpeechMagic and Recognition UI namespaces. This is part of a wider sweep of the SettingsPanel partials and related controls. In those, the same kind of cleanup also touches aliases, and one qualified name is simplified: SettingItems.SettingLockType becomes SettingLockType, relying on the SettingItems namespace import. Another of those files also drops a ComVisible(false) attribute, which I need to check separately, because it is not just an import.

Dropping a using can change which type a simple name binds to. It can also silently remove an extension method, so a name that compiled before might now resolve differently or fail. I'll rely on a full build of every affected project, with warnings on, rather than on the editor's greyed-out hints. I also need to check anything conditionally compiled. There is no behaviour to test. A clean build and the existing settings panel tests passing unchanged are the proof.